Forms that mark entry fields as required (Tag "Required") should show those fields with the required-field background. The frmPyMod form currently asks for this through GP, and the behavior should be available as a shared helper on PGeneral. Required fields nested inside panels or group boxes must be coloured too, not just those sitting directly on the form.

Today frmPyMod calls GP.SetRequiredColors(Me) at load. I want the helper to live on PGeneral as a shared method, so forms call it without depending on a GP instance. What GP's version does and whether anything else still uses it needs a look before I decide its fate. The new routine walks the Controls collection of whatever it is given. For each child whose Tag is a String equal to "Required", it sets BackColor to SystemColors.Info. It then recurses into each child, tagged or not, so required fields inside containers are reached.

The TypeOf check before CStr matters because Tag is Object and is often Nothing or a non-string. The comparison is exact and case-sensitive. Controls not tagged keep their existing BackColor. frmPyMod switches to PGeneral.SetRequiredColors(Me), and other forms calling GP's version probably need the same edit. A test should check that a nested tagged TextBox gets Info, an untagged sibling is unchanged, and a non-string Tag does not throw.